The maintenance code that builds the cost-indicator ration range table and fills in 技术参数 for the standard extended library is hard to read. Its locals have generic names like num, num2, text3, dataView4 and oleDbCommandGenerator2, and calls to static helpers in the same form are cluttered with a needless class prefix. Anyone checking the parsing rules (core counts, pair counts, hole counts) has to keep translating placeholders into meaning. Please give these names that say what they hold, in the project's usual prefix style, and drop the redundant qualifiers. Behaviour must stay exactly as it is.

The code in CalCostMarkerRationForm seeds S_造价指标定额范围表 with ranges for 管道, 光缆 and 电缆 when needed. It then looks up the 标准扩展定额库 and walks three filtered DataViews over libDataTable. For fibre entries TXL4-049 to 051 it takes the last space-separated word of 条目名称 and, if that word ends in 芯, stores the number as 技术参数. For copper entries TXL2-035 to 038 it takes the number before × in the last word. For duct entries TGD2-060 to 086 it takes the text after "管道 " up to 孔. A fourth view sorted on 定额编号 feeds fixed values through Update技术参数. Finally an OleDbCommandGenerator writes back only 技术参数, keyed on 定额编号 plus 定额库ID.

The logic is fine. The problem is the naming. Each block uses its own numbered set of names: dataView2 and dataRowView2, text2 and num3, then dataView3, text3 and num5, and so on. A reader can't tell at a glance that the three loops are the same pattern with different delimiters. Calls such as CalCostMarkerRationForm.AddNewRow, CalCostMarkerRationForm.Update技术参数 and CalCostMarkerRationForm.Check造价指标定额范围表 are made from inside the class that declares them, so the prefix adds nothing.

I'll rename in the style the codebase already uses: Hungarian-ish prefixes mixed with Chinese domain words. So str名称 for the name text, nPos for a position found by LastIndexOf or IndexOf, n技术参数 for the parsed value, dv and drv for the view and its rows, cmd for the command generator, nIndex in Update技术参数, and rationRangeControls for the array of controls. Each DataView sits in its own using scope, so I can reuse dv, drv, str名称 and nPos in every block without clashes. That reuse is the point: it shows the three parsers share one shape.

I'll drop the class qualifier on the static calls as well. I considered going further, for example folding the three parsing loops into one parameterised helper. I'm not doing that. The delimiters differ (LastIndexOf of a space, then an EndsWith check, versus IndexOf of × or 孔), and the duct case skips a fixed offset of 3. A shared helper would hide those differences and risk a behaviour change in what is meant to be a pure readability pass.

The edge cases to keep intact are the existing ones. nPos is reassigned mid-block in the copper and duct loops, first for the space or "管道 " and then for × or 孔. Renaming must keep that as the same variable, not create a second one. The offset of nPos + 3 stays. The try/catch that swallows bad conversions stays, so unparseable names are left alone. The -1 checks stay as they are. The renamed variables have to remain distinct from the fields this.rationRangeControl1 to 3 and from the local rationRangeControl inside the loop; rationRangeControls, with the trailing s, doesn't collide with either. Nothing outside this file should need to change, since only locals change and the unqualified calls resolve to the same static methods.

Since the change is meant to be pure, a test should compare outcomes before and after on the same library data. It should check that 技术参数 comes out identical for a fibre name ending in "24芯", a copper name with "100×2", a duct name with "管道 6孔", a name that fails to parse, and the fixed codes such as TGD2-046 and TXL2-108SA44. The range table seeding should still produce the same rows per category.